The service test suite has drifted. The test that runs a batch of different settings adapters through one fake client also checks that a VPN protocol change with no selection reaches the app as an empty value. The dedicated VPN protocol adapter test, meanwhile, covers only concrete selections. When the empty case breaks, the failure shows up in an unrelated catch-all test, and the dedicated test gives a false picture of what it covers. Each adapter's behaviour, including its "nothing selected" case, should be checked in that adapter's own test, and the shared test should keep only what it is really about.

The combined test builds one fake client and pushes events through several adapters in turn: favourite gateways, VPN protocol, smart access DNS name, centralized smart-access settings, Wi-Fi, trusted networks and disabled protocols. It then reads `client.Sent` by index. The VPN protocol step sends `Option<DomainSelection>.None` and asserts at index 1 that `NewValue.HasValue` is false. The dedicated VPN protocol test is a separate fact. It loops over `Enum.GetValues<DomainSelection>()`, handles each selection with the forced flag set, and compares the sent values' names to `Enum.GetNames<DomainSelection>()`. So the only place the None mapping is checked is the mixed test, and it sits there for no reason beyond convenience.

I'll move that case into the dedicated test instead of adding a new fact for it. The dedicated test already has the adapter and the client set up, so one more `Handle` call after the loop is the smallest honest change. A separate test would repeat the setup for a single assertion. Leaving it in the combined test would keep the coverage where nobody working on the VPN protocol adapter would look.

In the dedicated test, the None event goes last, after every enum value. That ordering lets the existing name comparison hold for everything but the final message: I take the sent list with `SkipLast(1)`, compare those against the enum names, and assert that `sent.Last().NewValue.HasValue` is false. I'll materialise the cast sequence with `ToList()` once so both assertions read the same snapshot and the cast is not re-run. The enum-driven part still adapts on its own if `DomainSelection` gains members. A cast of every sent message to `Msg.VpnProtocolSettingChangedEvent` also pins that the None case produces the same message type, not something else. If the adapter dropped the None event entirely, `Last()` would land on the last real selection and `HasValue` would be true, so the test would still fail.

In the combined test, removing the VPN protocol step shifts every later message down by one. The smart-access DNS event moves from index 2 to 1, the remote smart-access setting from 3 to 2, Wi-Fi from 4 to 3, trusted networks from 5 to 4, and disabled protocols from 6 to 5. Favourite gateways stays at index 0. I need to renumber each assertion carefully, because an off-by-one here would fail on `Assert.IsType` rather than pass silently. The values checked at each position stay as they are. I should probably also check whether the combined test still needs the `Option` or `DomainSelection` usings once this call is gone. The dedicated test still uses both, so likely they remain needed if the tests share a file.

This belongs to a broader tidy-up of where tests live. The replay-on-app-start behaviour is moving out of the pipe-level test, which becomes a plain delivery check without the resend decorator. It goes into the `AppStartedEventMapper` test, which gains kill-switch events and asserts that the last forced one is replayed. The dictionary-with-fallback tests are reorganised so lookup by id, both found and missing, sits in one theory and the predicate test stands alone. In the infrastructure tests, the custom-DNS test is removed along with test helpers that no longer seem referenced. I'd still confirm nothing else depends on those removed helpers before relying on that.

What the tests should pin down afterwards: the VPN protocol adapter forwards every concrete selection by name in order, and it forwards an empty selection as a message whose value has none. The combined test checks only the remaining adapters, each at its correct position in the sent list.